Categories in the example site come back ordered by the first column only, so the list ignores each category's Position. They should appear in their intended position order, falling back to the first column, while every other table keeps its current ordering.

The generic TableAdapter<T>.GetData builds "SELECT * FROM <table> ORDER BY 1" for every table, so a category's Position field has no effect on the list. I want ordering per adapter without duplicating GetData. A protected virtual OrderBy property defaulting to "1" keeps every existing adapter unchanged. CategoryTableAdapter overrides it to "Position, 1", so equal positions still sort predictably by the first column. That beats adding a GetData overload on the category adapter, which would bypass the shared method. It also beats a constructor parameter, which every subclass would then have to pass. The value goes straight into the SQL text, so it stays a fixed string in code.

Reordering categories shifts grid row indexes. The test that clicks a category row probably needs its control id adjusted, from gdvList$ctl03 to gdvList$ctl02, so it still opens "Discos". A test should pin that "Discos" sits at the expected row.